When the configuration utility runs on Linux under Mono, for example in the Xvfb test runs against the simulated controller, the help window loads none of its topics. Intro, Configuration, EEPROM, Options, Scripts, Diagnostics, Keyboard Shortcuts and the other links all show only the generic error text. The license text and the HTML help home page fail the same way. The help files are in the Help folder beside the executable, so every topic should open on any platform. Windows behaviour must stay the same, so that the help content can be relied on and tested outside Windows.

Every help link handler in this form does the same thing. It builds a path by appending a literal string such as "\\Help\\Intro.rtf" to Application.StartupPath, then calls LoadFile on richTextBox1 inside a bare try. The catch writes m_error_text into the box. The intro load at startup works the same way, and so does the load of License.rtf into license_rtf in the info routine. Any failure, not only a missing file, turns into the same error message, so the real cause never shows.

On Windows the backslashes are directory separators and the path resolves. On Linux the backslash is an ordinary character in a file name. The result is a single name along the lines of "<startup dir>\Help\Intro.rtf", which does not exist. LoadFile throws, the catch swallows it, and the user sees only the error text, even though the Help folder is in place. The separator is the whole problem. The files and the RichTextBox calls themselves are fine.

I'll build each path with System.IO.Path.Combine(Application.StartupPath, "Help", "<topic>.rtf"), which inserts the platform's separator. I could instead concatenate Path.DirectorySeparatorChar by hand, but that is noisier and easy to get wrong. I could also factor the dozen near-identical handlers into one helper. That would be tidier, but it reshapes code whose only fault is the separator, so I'll keep each handler as it is and change only the path expression. I'll write System.IO fully qualified so I don't depend on which usings this file already has. The three-argument Combine overload needs a framework version that has it; that is probably true here, but the project's target framework still needs a check.

Some edge cases. "Transactions Window.rtf" and "Keyboard Shortcuts.rtf" contain spaces, and Path.Combine handles those without trouble. StartupPath has no trailing separator, and Combine supplies one. On Windows the resulting strings match the old ones, so behaviour there stays the same. One thing Combine does not fix is case: Linux file systems are case-sensitive, so the folder has to be named "Help" on disk and the file names must match exactly as written here. That still needs a look at how the Help folder is deployed.

The help window in another file has the same pattern. Its button_Home_Click navigates webBrowser1 to StartupPath + "\\Help\\Overview.html", and it needs the same Path.Combine treatment. I should also search the project for other StartupPath + "\\..." concatenations, such as scripts, firmware or settings files, that would fail the same way on Linux.

A test should start Form1 under Xvfb, open the help window and click the topic links through their own handlers. It should then assert that richTextBox1 does not contain m_error_text and does contain text from the expected topic. It should cover at least one file name with a space. It should also check that the info routine fills license_rtf, and that the HTML home page navigates to an existing Overview.html under the Help folder beside the executable.